When GameStart reopens after another scene, a player who is still logged in, or who is playing offline, gets the login screen built first and then pushed on to the lobby or offline menu by the login screen's own handlers. Instead, returning players should land directly on the lobby or the offline menu, matching what LoginUI would show. Only players who are not logged in should see the login screen.

At the moment ShowStart clears the old screens and creates MainBG. It then always creates LoginUI and fetches it. For LoginType.IN it calls login.EnterGame with two empty strings, and for LoginType.Offline it calls login.OnpressOfflineHanler. So a returning player goes through the login screen's entry paths only to reach a screen they were already on. Calling EnterGame with empty credentials is probably built for a real login, not for restoring a session, and it keeps LoginUI in the chain for no reason. I want ShowStart to build the target screens itself and create LoginUI only in the final else branch, which covers any other state.

For the logged-in case I call ShowDefalutBG on MainBG. Then I create the four corner main UIs and MainCenter2DUI at their anchors, passing the same flag to each. For offline I call ShowDefalutBG too, then create PopupOfflineUI, MainBackLoginUI and MainRightBottomUI, and call Offline() on the last one. These lists copy what LoginUI is meant to open. I still need to check them against LoginUI's own handlers, because the two could drift apart, and the doc comment should say they mirror LoginUI. Returning to GameStart in each login state needs a test, checking that the same set of screens appears as after a fresh login or going offline, and that LoginUI is absent in both of those cases.